The right-click menu for a gallery image picks its items by the kind of the current catalog node. It reads that node from a node manager fixed when the menu factory is built. After another catalogue is opened, the menu can still reflect a node from the catalogue that was open earlier, so the wrong items may be offered. The menu should always use the current node of whichever catalogue is open at the moment it is requested.

Today ContextMenuItemsFactory receives an INodeManager in its constructor and keeps it for its whole life. GetContextMenuItems reads _nodeManager.CurrentNode from it. Each catalogue probably has its own container with its own NodeManager, and the main container can switch which one is Current. If so, a factory created while one catalogue was open goes on reading the old catalogue's node after a switch. I'll inject MainContainer instead and look up Current.NodeManager.CurrentNode each time the menu is asked for. I prefer this to having the DI container re-resolve the factory on every switch because it matches how AdjustmentManager already reaches the catalogue through _mainContainer.Current. The catalogue is then chosen per call and not at construction.

One edge case: with no catalogue open, Current or its NodeManager can be null. I'll use null-conditional access so the node is simply null. The later branches of GetContextMenuItems need a look to confirm they handle a null node, since the old field was presumably never null. Registrations or call sites that build the factory with a node manager must be updated to pass the main container. A test should open one catalogue, then make another current through the main container, request the menu, and check that the items follow the second catalogue's current node. A second test should check that no open catalogue doesn't throw.